GarverexConnection opens a new server session on every Open and tears it down on every Close, even when the connection string asks for pooling. Connections should reuse pooled sessions. They should honor Connection Lifetime, Max Pool Size with Connection Timeout, and Min Pool Size, so that short-lived connections stop paying the full connect cost.

Right now Open always calls Driver.Create(settings, this), and Close always calls driver.Close(). Settings like Pooling, Max Pool Size and Connection Lifetime are probably parsed but have no effect. I mean to branch on settings.Pooling. When it is set, Open takes a driver from GarverexPoolManager.GetConnection(settings) and then calls driver.Configure(this), because a reused driver was built for an earlier connection object and has to be pointed at this one. Close hands the driver back through ReleaseConnection instead of closing it. The ordering comment still holds: the release has to happen while state is Open, since the pool may disconnect a driver that has outlived its lifetime. When Pooling is false, the current path stays as it is.

The pool manager has to key pools by settings. It enforces Max Pool Size and throws a timeout with the existing "Timeout occured while connecting." message when the wait runs past Connection Timeout. It also fills up to Min Pool Size on first use. Tests should pin down several behaviors. The same backend pid comes back after close and reopen when pooling is on, and a different one when it is off. An expired session is actually gone from pg_stat_activity. A full pool times out until the holder closes. Min Pool Size=2 yields two sessions.